When a level's best time is an hour or more, the best-time line in the campaign level info panel is not shown in hours:minutes:seconds with two-digit minutes. It should read like 1:02:05, so long records look the same as a normal clock.

The campaign level info panel fills BestTime1 from the saved best time of the level's default game mode. The formatter behind that text probably assumes times under an hour. Past 3600 seconds it then either lets the minutes keep counting past 59 or prints them without padding, giving something like 1:2:05. I need to find that formatter, which may be shared with other time displays, and change it rather than patching the panel alone. Once there is an hours field, minutes must be zero-padded to two digits. Seconds keep the same truncation that shorter times already use.

The test sets Levels.1.GameModeDefault.BestTime to 3725.9 through the data command and restarts. It opens the campaign and hovers LevelButton1. It then checks that InfoPanel1 contains "BestTime1: 1:02:05". That value pins three things: the hour rollover, padding on a single-digit minute, and the fraction being dropped instead of rounded up to :06.